Every page builds its web-service requests from its own hard-coded host, and the hosts differ between pages. Moving the data backend, or pointing the app at another environment, means hunting through many files. All pages should reach the backend through one shared, configurable base address.

In TopPlayers, the season lookup builds its GetLeagueSeasons request from a literal host, then appends the league and credentials. The other pages do the same with different hosts: PlayresOfWeek, Jornadas, GameStatistic, AllGoals and ScheduleGames each hold their own. Nothing keeps these in step, so the pages can quietly disagree about where the data lives. I'll build every request from a single App._AppDataUrl and keep only the path and query in each page. That base carries its trailing slash, and the paths start with "api/". Per-page settings or a shared HttpClient with a BaseAddress would also work, but the pages already read static state such as App._AppLiga, so a static on App fits what is there. It also leaves the HttpClient usage and the query strings exactly as they are.

While touching these files I'm also dropping using directives that look unused, such as CommunityToolkit.Maui.Views here. I should still confirm that nothing in the file needs them. The value of _AppDataUrl has to be set before any page loads. A test should check that every built URL begins with the configured base and contains no double slash.